The zip helper code in Rocket.Windows.Framework.Common has hard-to-read names and redundant bits. There is a variable called `fileName1`, a buffer length written twice as the literal 2048 even though a `size` variable already holds it, and a pointless alias of the source file list. I want these cleaned up without any change in behaviour, to match the similar tidy-up in the neighbouring utility code.

In the extraction routine, the entry's bare file name is stored in `fileName1`. That name says nothing about what it holds, and it sits right beside `directoryName`, which is clear. I'll rename it to `entryFileName` everywhere it is used, which is its declaration and the empty-string check that skips directory entries. The copy loop declares `int size = 2048` but then allocates the buffer with a second literal 2048. If someone later changes one of them, the buffer and the read length could drift apart. Sizing the array from `size` keeps a single source of truth. I'd rather do that than drop `size`, because `size` probably also feeds the read call further down, and that needs a quick check.

In the compression routine, `filenames` is just another reference to `sourceFileList`. The loop can iterate the parameter directly. The null and length guard in front of it stays as it is.

None of this should change behaviour. A round-trip test is enough to confirm it: zip a few files, including one in a subdirectory, extract them, and assert that the contents are identical and that directory entries produce no files.